The service clients name the local that holds the pending HTTP call inconsistently. Depending on the client it is vRet, a bare underscore or __task__. In the media folder client it is vRet in every async method: create, delete, get, get-in-parent, get-list, get-root, move and update. The name says nothing about what the variable holds, and an underscore normally means a discarded value. I want every async method in these clients to use one plain, descriptive name for that task, so the clients read alike and are easier to review. Routes and behaviour must stay exactly as they are.

Each async method in the media folder client follows the same three steps. It calls _httpSender.PostAsync with a response type, the command or request, and three route segments: "media", "mediaFolder" and an action name such as "createMediaFolder" or "getRootMediaFolder". It stores the result in a local called vRet, calls vRet.ConfigureAwait(false), and returns vRet. The name vRet is a cryptic "return value" abbreviation. Other clients use `_` or `__task__` for the same role. None of these names tells a reader that the value is the in-flight Task.

I am choosing `task` because it states what the value is and because it is the name I am using in the inventory, point-of-sale and actors clients as well. A reader moving between clients then sees the same shape everywhere. I could instead drop the local and return PostAsync directly. I am not doing that, because it changes the method's structure, and I want this to be a pure rename that is trivially reviewable. I am also leaving the odd left-margin placement of the ConfigureAwait line as it is. Reformatting it would mix layout changes into a naming change.

I checked for collisions. `task` is not a C# keyword. Case sensitivity keeps it apart from the Task type in each method's return type. The parameters in these methods are named command or request, so nothing is shadowed. Before applying the rename I still need to confirm that no method in this file already declares a local or field called task. The blocking twins of these methods probably use a different pattern, and I am not touching them.

Something I notice while here: ConfigureAwait(false) returns a new awaitable and does not change the task it is called on. Because that result is discarded, the call currently has no effect on how callers resume. The rename keeps the code doing exactly what it did before. Whether that line should be removed, or its result returned instead, is a separate behavioural question. It would affect every client the same way, so it should be decided on its own rather than slipped into a naming pass.

The same rename has to go everywhere the pattern appears. That covers the media folder methods here, the stock appendix methods that currently use `_`, the sale methods in point of sale, and the actors setup methods that use `__task__`. There are further clients I have not listed yet, and I need to search for the remaining vRet, `_` and `__task__` locals so none is missed. The route strings must not move. In particular, the inventory client's "stockAppendicies" spelling has to stay as it is, because it must match the server.

For verification, the main guarantee is that the solution compiles and every route and response type is byte-for-byte unchanged. Any existing tests that assert the segments passed to the HTTP sender for each operation should still pass untouched. A useful check is a test per client method that stubs the sender, records the route segments and payload, and confirms the returned task is the one the sender produced. That would catch any accidental edit to a route or type made during the sweep.